The Cisco ASA installer is hard to read, and its naming does not match the rest of the Cisco installers. The injected SSH client and plugin vault are held in fields with unclear names that break the usual private-field style. The install method's third parameter is a single letter that says nothing about what the set holds. Several comments point at line numbers in a lifecycle document, and those numbers go stale as the document changes. I want clear names and self-contained comments so the code is easier to review and maintain. Behaviour must not change.

The ASA installer stores its two constructor dependencies in private, non-readonly fields named ClientJam and VaultJam. The names are unclear and do not follow the underscore-camelCase convention the class already uses for _atados and _servido. Every SSH call goes through ClientJam: reading associations and interfaces, creating, importing and deleting trustpoints, attaching them, saving config, probing the served thumbprint, rollback and the connection test. Every vault read goes through VaultJam. InstallAsync names its third parameter `a`, an IReadOnlySet<string> whose meaning the signature does not show.

I want to rename the fields to _client and _vault so they match the existing private fields, and rename `a` to sitiosAdoptados. That parameter is the one with the most room for confusion. The IOS installer currently calls the same parameter capacidades, which suggests a different meaning for what is probably the same argument from the shared ITargetInstaller contract. I am renaming it to sitiosAdoptados in both installers so the two agree. I still need to check what name the interface itself declares, so the implementations do not drift from it again.

I considered wrapping the field access in properties or helper methods. That would add indirection and fix nothing, so a plain rename is enough. I am also keeping the fields exactly as they are apart from the name, so the change carries no hidden behaviour change.

The comments that cite lifecycle.md, three of them with line numbers (241, 248–250, 520), come out: the note on _atados, the one on the rollback assignment in InstallAsync, the one in RollbackAsync, and the class summary's parenthetical. Each comment already says in words what it means: the attachment is kept per site for rollback, and it is lost across processes or on restart. So dropping the references loses nothing except pointers that would rot. I am leaving the Spanish and English comments as they are otherwise.

The same tidy-up reaches nearby code. In the IOS installer, the tuples returned by DestinoAsync and ElegirDelParAsync are currently assigned to a named tuple local and then copied field by field into locals. Deconstructing them directly into conn, target, enServicio, trustpoint, viejo and existiaElElegido gives the same locals with less noise. In CiscoDestino I am renaming some locals to say what they hold: `ele` becomes `sufijo` in the CA-name builder, `servidoInterno` becomes `conLoServido` in the slot choice, and `tope` becomes `bits` in ExigirQueLaClaveQuepa. In that last method the value is the key's RSA bit count, not a limit, and it also appears in the exception message text, so the message stays the same apart from the interpolated variable's name.

The main risk is the parameter rename. Positional callers are unaffected, but any caller that passes the set by named argument, and any test that does, would stop compiling. I will search for `a:` and `capacidades:` at InstallAsync call sites. Otherwise the change should be purely lexical. The existing installer tests for install, verify, rollback and connection testing should pass without edits. That is the check: nothing about which trustpoint is chosen, what is deleted, what is recorded in _atados, or the error codes and messages such as cisco-key-too-large may change. If a test builds the ASA installer through its constructor and asserts on client calls, it pins this down directly.